Several mini-game scripts store instantiated effects in local variables that are either never read or used only once, for example a spawned bad-click effect. This clutters the code and likely produces unused-variable warnings. The scripts should be tidied with no change to gameplay behaviour.

In PipesVegetablesGame, the good branch instantiates `_fullEffect`, stores it in `effect`, and on the next line subscribes `EffectComplete` to its `ParticleSystemDone`. The bad branch instantiates `_badEffect` into another `effect` local that nothing reads afterwards. That local is pure noise, and probably a compiler warning too. The same pattern shows up in FruitJuiceGame, SlicedFruitsPuzzleGame, VegetablePlaceSelectGame and HedgehogRunGame, so I'm cleaning them together. While I'm there I'll also drop a one-use color temp in FruitJuiceGame and a cast in VegetablePlaceSelectGame. That cast looks redundant, but I should confirm `getRandom` returns an int before removing it.

When a local is used once, I'll subscribe straight onto the `Instantiate` result. When it is never used, I'll keep the bare `Instantiate` call, because the spawn itself is the side effect. I still need to check that no later code reads these locals. For a test, the completion event should still fire `EffectComplete` and advance the round. A bad click should still spawn its effect and destroy the target.